The native file-system wrapper still uses the old PELDABEX name everywhere: in its namespaces, in the main wrapper class, in the credentials, dedupe-mode, exception, watchdog and localization types, and in the P/Invoke entry names. Meanwhile the interfaces it implements are already called IO3EMain and IO3EApi. Callers see two product names side by side, which is confusing. Everything should be under the O3E name, including the method names reported in exceptions, so the library has one consistent identity. Behaviour should stay the same.

Today the main wrapper class is called PELDABEXMain and sits in Replay.Common.PELDABEX.Phantom.Native.FileSystem.WrapperClasses. It implements IO3EMain. It has two constructors: one takes credentials and calls PELDABEXInit, the other takes an ApiVersion and calls PELDABEXInitLibrary. Both register the logger callback first and create the instances watchdog only after init succeeds. Every native call is routed through the static VerifyCallResult with a method-name string such as "PELDABEXMain.Init" or "PELDABEXMain.Configure". Positive codes become a PELDABEXException, and negative codes are mapped by ErrorType to standard .NET exceptions using PELDABEXNativeFileSystemLocalization text. The inconsistency is that the interfaces, and even the field _io3EInstancesWatchdog, already use O3E, while everything around them still says PELDABEX.

I am doing a straight rename and not layering aliases or keeping the old types as obsolete wrappers. Nothing in this class carries logic tied to the name. A shim would keep both names alive and defeat the point. So the namespace and usings move to Replay.Common.O3E.Phantom..., the class becomes O3EMain with its constructors and finalizer renamed, and the referenced types become O3ECredentials, O3EDedupeModes, O3EInstancesWatchdog, O3EException and O3ENativeFileSystemLocalization. The NativeMethods members follow too: O3EInit, O3EInitLibrary, O3EGetVersion, O3EConfigure, O3EInitSession, O3EGetVersionInfo, O3EGetPluginVersionInfo, O3EGetServerStatus and O3ETerminate. The ordering of logger registration, the watchdog creation, the Dispose order and the error mapping stay exactly as they are.

The method-name strings passed to VerifyCallResult are user-visible through exception messages, so they change as well, to "O3EMain.Init", "O3EMain.Version", "O3EMain.Terminate" and so on. The server-status label was "PELDABEXMain.PELDABEXGetServiceStatus", with the odd "Service" wording. It becomes "O3EMain.O3EGetServiceStatus", and I keep the rest of the wording so only the product name moves. The NotSupportedException text still names the PELDABEX engine, and so do the log lines in the API facade. Those are free-form prose rather than identifiers, and whether they should change too still needs a look.

The NativeMethods rename is the risky edge. If those declarations bind to the exported symbols by method name, renaming them would break loading at runtime. So each one probably needs an explicit EntryPoint that keeps the exported native name, or the native library's exports must match. I need to check that file carefully. The peldabexRemotePort parameter of InitSession is only a local name and can stay or be cleaned up. Session, SnapshotFile and the other wrappers call the static O3EMain.VerifyCallResult, so they must be updated in step. The facade becomes O3EApi and constructs O3EMain. Its InitForInternalUsage default moves to ApiVersion.Version3, and I need to confirm that member carries the value CSLV05 had.

Anything else that references the old types also has to follow: the contracts assembly (O3ECredentials, O3EDedupeModes, O3EServerVersionInfo, the session-state enum), the watchdog namespace, the localization resource class, DI registrations and any reflection or configuration strings naming the type. If the localization class is generated from a resx file, the resource file and its designer need renaming together, or the generated type will not resolve.

Tests should pin the observable contract. A positive native result should throw O3EException carrying the right ErrorCode and the "O3EMain.<method>" name. Each negative ErrorType should map to the same .NET exception type as before. Both constructors should still load the library through the renamed native entries. Configure should apply captureStackTraces only after the native call succeeds. A build-level check that nothing in the solution still references the PELDABEX namespace would catch stragglers.